When a match creates a power-up, such as a vertical firework, during the weekly Orange Event, the player earns no oranges for it. Only some merges count. Power-ups made by ordinary matches should award oranges as well, so progress in the event reflects normal play.

When a match template yields a power-up type and the target square holds no drop, the code calls DropManager.Instance.CreatePowerUp. It passes MetricsManager.Instance.RecordCreatedPowerUp as the completion callback. So the only side effect of creating a power-up this way is the metrics record. Nothing tells StateManager about it, which means OrangeEventHelper never counts these power-ups. I'll wrap the callback in a lambda that still records the metric and also calls StateManager.Instance.RegisterOrangeEventMerge with the position and power-up type. Registering inside the completion callback ties the award to the power-up actually being created, rather than to the template match. That callback-versus-immediate reasoning is my inference; I still need to confirm that RegisterOrangeEventMerge itself checks whether the event is active.

The test has to make the event active regardless of the current date. It sets everyXWeek to 1, startDay and endDay to Sunday, and minLevel to 0, per the comment that this makes it run every week, all week. It then loads the rows "3313" / "1121" and swaps (2,0) up. It asserts that the drop at (2,0) becomes a FireworkVertical, that GetEarnedAmount is 1, and that the run logs no errors.